Large parts of the solution do not compile against the shared Common enums. The domain objects, the DCX data plug-in, the report views and the logging callers refer to members by their own names: MMDDYYYY, DayMonthYear, Celsius, degreeF, PSI, Kpa, LPD, EVOX, Xml, ERROR, FILE_ONLY and many more. The enums only know their original spellings. Those names should resolve to the values they already mean, so the callers build and behave as intended. Existing numeric values must not change, because settings, tables and masks already depend on them.

Today each of these Common enums has only its original members. The date-order enum has MMDDYY and DDMMYY. The temperature enum has Centigrade and Fahrenheit, the pressure enum has Psi and Bar, and the source enum has DC, CTRL and CA. The system-type enum has its family bits plus UnKnown = -1 and SYSNONE = 0xFF. The logging enum runs from its levels up to All = 0xFF. Callers across the project use a different vocabulary for the same concepts, so none of their references resolve.

I could rename every caller or add mapping helpers, but that touches many files and keeps two vocabularies apart. Adding equal-valued alias members inside each enum is the smallest step. Every existing value stays where it is, so anything stored numerically keeps its meaning. Most names map directly: the four-digit-year date names, every spelling of Celsius and Fahrenheit, Psig to Psi, Unknown to UnKnown, None to SYSNONE. Kpa maps to Bar because the settings file reads any pressure other than Psi as Kpa. For the system types, the DCX codes 5–7 and 10–13 that CommonData.GetSystemType maps (LPD, NPD, DISTS, EVOX, TRUCK, RAIL, V) and their product names alias the ML2/ML2i/ML3/ML5 families they stand for. The DCX plug-in keeps its own numeric SystemType for the table codes.

Some names have no existing counterpart. Bus kinds, sensor-table rows and groups, and template sources (BitMultiSpeed, Supply, Return, Xml, SQL and the rest) get fresh values starting at 0x400, meant to sit above the family bits. Mask tests against UnKnown still succeed, since -1 has every bit set. The source enum gains Temperature, Humidity and CO2 as new sequential values after CA. In the logging enum, ERROR and EXCEPTIONS alias Error and Trace aliases Debug. Destination and category names such as Console, File and Production alias All, so they always log. DD_MMM_YY_HH_MM_SS only carries the day-month order, and whatever time formatting its callers expect probably needs a look.

Aliases share values, so Enum.ToString and Enum.GetName may return an alias instead of the canonical name. I still need to check whether anything persists or compares these enums by name. The same pattern has to go into the other enums the callers use: MLComponents, IconType and MessageBoxButtons (which also gains YesCancel) in Common, and the report-type, style and event enums in the reporting engine.

A test should pin down that each alias equals its canonical member, for example MMDDYYYY with MMDDYY, Kpa with Bar, and EVOX with ML3Recip. It should also check that the new non-family kinds do not overlap any family bit, and that a mask test against UnKnown still passes.